The rune display manager does not build cleanly. Wherever it queues a data-change step that runs a callback with a Hashtable, whether creating new tiles or attaching dynamic action trees during moves, drops and bounces, it constructs a change-data action type that the rest of the project probably no longer provides under that name. Along with other unresolved names elsewhere in the combat code, this keeps the game from compiling. The goal is for the manager to build against the action type the project actually provides, with rune creation and movement animations behaving exactly as they do now.

ShowRuneMgr builds animation sequences by adding steps keyed by rune id, or by offsets such as count+1000, to parallel and sequential containers (parSeq, changeDataSqe). Several of those steps are data-change actions built from a callback and a Hashtable. One passes AfterCreate, so the freshly created tiles for every column show up together. The others pass AddActionDynamic with a table whose "actionTreeList" holds the move, bounce and up/down action trees that the ActionRuneSpriteId steps later play. There are five such sites, and all of them construct ActionChangeData2.

The build problem is that name. As far as I can tell, the type these sequences are meant to use is ActionChangeData, and ActionChangeData2 probably does not resolve any more. This fits the rest of the cleanup: combat code elsewhere is being pointed at PlayerlevelUpDlg, and constants such as DUNGEON_MAX and the DJWS_* combat-type ids are being declared where callers expect them. So this looks like one step in getting the combat layer to compile. It does not look like a change in behaviour.

I could bring back a thin ActionChangeData2 class that just forwards to ActionChangeData. That would keep this file untouched, but it adds a duplicate type that does nothing and hides which action is really meant. Pointing the five call sites straight at ActionChangeData is smaller and clearer. It also leaves every key, ordering and table unchanged. The part I still need to check is the constructor: it has to accept a callback of the same shape as AfterCreate and AddActionDynamic together with a Hashtable. The old type may have differed in some small way, for example in when it invokes the callback relative to the sequence step. I also need to confirm there are no other uses of ActionChangeData2 left in the project before I call this complete.

A test starts with the project compiling. Beyond that, the behaviour to pin down is the runtime result. After an elimination, new tiles for every column should appear together, stacked upward as row decreases. A combo move should play its directional move tree before the MoveAni step. A drop should run MoveBottom8BounceOutEx with the duration from getDurationWhenDown2(8). A bounce should play moveActionTree, upActionTree and downActionTree in order. Each of these depends on the change-data callback running before the sprite action that looks up the tree by name. If that ordering slipped, the sprite step would find no tree to play. That is the regression worth guarding against.